The DataAccess UI tests have grown past what they need to cover. They check the stored-procedure configuration page and the server-and-database naming rule of every connection panel, even though these are behaviours we do not change or depend on. Their header comment also points at a MariaDB setup step that no longer creates the test user. I want this file to keep only the panel behaviour we rely on, including how the embedded Firebird panel names a connection after its file. The comment should say correctly where the MariaDB user comes from, so the suite stays focused and honest.

The file currently has three kinds of checks. There are tests of the connection panels' database lists against a live MariaDB. There is one broad fact, Each_panel_names_the_connection_from_its_server_and_database, which loops over MySqlControl, MsSqlServerControl and FirebirdControl and expects "db.local_shop". It then checks that OracleControl gives "orcl", and ends with the embedded Firebird case that names the connection from "/data/shop.fdb". The last fact builds a ConfigureEFStoredProceduresPageView with two EFStoredProcedureInfo entries. It checks the list box, the current procedure, its parameters and the header text.

These checks go beyond what the rest of the suite is being narrowed to. The stored-procedure page test reaches into Entity Framework and wizard internals. That is why the file imports DevExpress.DataAccess.EntityFramework and three wizard namespaces, and nothing else here needs them. The server-and-database naming loop covers panels whose naming we do not customise. The embedded Firebird case is different: there the name comes from a file path rather than a server, and I want that case kept. The header comment also names .ci/run as what creates the dataaccess user. That should now point to tests/mariadb.sh, which is probably where the user and the dataaccess_test database are set up now.

I could rework the big naming test into a parameterised theory per panel. But that keeps coverage I am deliberately dropping, so I am not doing it. Instead I narrow the fact to the Firebird file case and rename it Embedded_Firebird_panel_names_the_connection_from_its_file. The rename makes the method name match what it asserts. The panel setup stays as it is: SelectedIndex 1 on serverTypeComboBox, then typing the file name. I delete the stored-procedure fact outright and drop the four usings it alone used. The other test files are getting the same kind of tidy-up, with duplicated reflection helpers and side scenarios removed in favour of shared ones. This file follows the same direction.

Edge cases to watch: the remaining Firebird test must still create its own FirebirdControl. Before, it got one after the loop, and with the loop gone nothing else should leak into it. The MariaDB-backed tests keep their SynchronizationContext restore in the finally block and are otherwise left alone. I still need to check that no other test in the project relied on the stored-procedure page being exercised. I also need to confirm that removing the usings leaves nothing unresolved, since DevExpress.XtraEditors and the connection provider namespaces are still used.

What the suite should pin down afterwards is narrower and explicit. Switching the Firebird panel to its second server type and giving it a file path yields a connection name derived from that file. The database-list tests still run against the MariaDB user that the named setup script creates. A green build with only these facts is the target.